The generated controller files in the Tendering Controllers.Generated namespace carry many using directives for namespaces they never use. This clutters the files, triggers IDE and compiler hints, and hides real dependencies. Trim each file's imports down to the namespaces it actually needs, with no change in behaviour.

This file opens with a block of using directives, and three of them look unused: the Tendering Models.ViewHelper namespace, the MvcLib ViewElements.Validations namespace, and Fenlalio.ReferenceData.Mvc.DataContext. Nothing in the class body appears to reference types from them. The other imports stay, including System, the MvcLib controllers, expressions, elements, triggers and tree model, and the Tendering Models namespace. The same clutter runs through the other generated controllers in this namespace, so I am cleaning them in one pass rather than turning off the warning.

The main risk is an import that is only needed for an extension method or an attribute. Dropping it would not break the text of the code, but it would break the build. Some types may also resolve by simple name from more than one namespace, so removing an import could change which one binds. I'll build the whole solution to confirm that, and check whether the generator templates need the same trimming so the imports don't come back on the next regeneration. No behavioural test applies. A clean compile with no new warnings is the check.